The text-driven harness that plays the game from lines on standard input has gaps. A key line only ever taps a key for one frame, so a script cannot hold a keyboard key to move the player the way it can hold a pad action. When the game quits from the main menu, the harness keeps reading and stepping frames instead of stopping, and a normal end of input never quits the way closing the window would, so on-quit work such as saving the session's play time is skipped. The output also never reports which object has UI focus or what an input field holds, so menu navigation and typed text cannot be followed from the transcript.

Today `Main` builds the scene, feeds every line from `Console.ReadLine` to `Step`, then runs `Step("wait 1")` and returns. `Step` splits the line, reads trailing numbers, and for `key NAME` calls `Host.Keys.Press` once, then steps the engine `ceil(seconds*60)` times, printing whatever `Changes` reports after each frame. `Changes` reports the game state, newly opened `Menu`s and changed `TMP_Text` content, keyed by `TMP_Text`.

For held keys I'll follow the pad's existing shape. The pad already has `Hold(action, value, seconds)` with a one-frame default of `1f / 60`, so a key line becomes `key NAME [SECONDS]`, calling `Host.Keys.Hold` with `numbers.FirstOrDefault(1f / 60)`. With no number it still lasts one frame, so existing scripts behave as before. I could have faked a hold with repeated `key` lines, but that floods the script and is inconsistent with how the pad is driven. The comment on `Step` needs updating to describe the new form.

For quitting, the game can end itself (the main menu's Quit), and `Host.Engine.Quitted` probably reports that. The read loop should stop once it is set, and the frame loop in `Step` should stop mid-wait too, otherwise a `wait 5` after Quit keeps ticking a game that has shut down. When input simply runs out, `Main` should call `Host.Engine.Quit()` after the final `wait 1`, as closing the window does, so whatever the game does on exit runs. The save of total play time is the case I care about. I need to check that calling Quit when the game has already quit is harmless, because both paths now reach it.

For observability, I'll track `EventSystem.current?.currentSelectedGameObject` and print `[selected] name` when it changes to a non-null object. Deselection stays silent because nothing useful can be printed. The `EventSystem` may not exist early on, hence the null-conditional. I'll also print input fields by their `text`. To share the change-tracking dictionary, I'll widen its key from `TMP_Text` to `Component`. Unlike labels, an input field's value is reported even when empty, since clearing it is itself a change worth seeing. The field's own child `TMP_Text` will still show up separately. That is acceptable noise.

Tests should cover three things. Choosing Quit from the main menu must persist the session: after a rebuild, `Save.totalTime` should exceed its earlier value. A remapped key driven through `Program.Step` as `key K` must make the player jump. `key D 0.5` followed by a wait must move the player a meaningful distance along x, which shows the hold really lasts its seconds and not one frame. Settings tests that rebuild the scene can then check that values such as language persist across a restart, instead of being reset by hand.